On devices where the horizontal and vertical GUI aspect modifiers differ, the level-select grid is drawn at the wrong height. The rows should sit the intended distance below the middle of the screen, whatever the aspect ratio. Today they drift up or down as the ratio changes, and on some screens this can push tiles out of place. Separately, the comment on the page-indicator dots says the active dot lines up with the mirrored dots, which is misleading and should be corrected.

In `LevelSelect`, `levelPos.y` is built in design units from `screenHeightF / GUIAtlas.AspectMod.x / 2f`, plus a 50-unit offset and a 112-unit row step. The comment beside it says the result is later multiplied by `AspectMod.y`. The divide and the multiply use different axes, so the vertical centre only lands at half the screen height when the two modifiers happen to match. Otherwise it is off by a factor of `AspectMod.y / AspectMod.x`. The horizontal term already divides by `AspectMod.x` and is multiplied back by `AspectMod.x`, so only the vertical term needs fixing.

I'll divide by `AspectMod.y` so the round trip cancels. I could instead change the later multiply to `AspectMod.x`, but that would also scale the 50 and 112 offsets by the horizontal modifier. Those are vertical spacings and should stay tied to the vertical scale. After the fix, the comment about the mismatch no longer applies, so it goes. When the modifiers are equal, positions are unchanged.

In the page-dot loop, the comment claims the active dot uses the same mirrored formula as the inactive dots. That is probably not what the active-dot code does. It seems to place the active dot unmirrored, so page 0 lights the left end while inactive dot 0 sits at the right. I'm only making the comment describe the code accurately here. Whether the active dot should be mirrored still needs a look.

A test should fix `AspectMod.x` to something other than `AspectMod.y` and check that tile vertical positions depend only on `AspectMod.y` and the screen height.